The EventDetails and EventCancel page constructors take a Course argument named `parentpage`. That name is misleading, because the argument is the event's course, not a parent page. EventDetails also has a real parent-page argument beside it. The parameter should be named for what it is, so callers and maintainers don't confuse the two.

The EventDetails constructor takes `mainparentpage` as an object. It casts that to PathwayAction for `p_AlternativeParent`, and it takes a third argument of type Bravatec.Core.Models.Api.Event.Course. That third argument is called `parentpage`, and all the constructor does with it is assign it to `ev`. Because the two names are almost the same, it looks as if the constructor gets two parent pages. EventCancel uses `parentpage` the same way for its Course before storing it in `ev`. I'll rename the parameter to `course` in both constructors and change the one assignment in each.

The rename changes nothing about behaviour. Positional call sites keep working. Any caller that passes the argument by name, as `parentpage:`, would stop compiling, so I'll search for that; this is probably rare. I could also rename the `ev` field, but that touches far more lines, so I'll leave it. A build is enough to check this, and no new test is needed.